The socket server in ConnLib has several robustness problems. If the listener fails to bind or listen, the socket is left open and stays assigned, so nothing can cleanly retry. One failed accept stops the server from accepting any further clients. The client list is read and changed from accept and I/O callbacks and from the caller's thread with no coordination. A broadcast or a disconnect-all can then run while a client is added or removed, and it may throw or skip entries. The server should keep accepting clients, release a failed listener, and handle the client list consistently across threads.

Today, when setting up the listener throws, the catch block logs the error and calls ShowError, and nothing else happens. socketListener keeps pointing at a half-built socket. Because AcceptCallback checks for a non-null socketListener to decide whether we are "connecting", that stale reference is misleading. In AcceptCallback, EndAccept, ConnectClient and the next BeginAccept all sit in one try. If EndAccept or ConnectClient throws for a single bad client, we never re-arm the accept, and the server goes deaf. socketClients is a plain list that is touched from the connection-state handler, from the disconnect-all loop, and from the broadcast foreach. Those run on whatever threads the async callbacks and callers use.

To fix the listener, I'll close and null socketListener in the setup catch, so the failure leaves no half-open listener behind. For accept, I wrap the per-client work in its own try and move BeginAccept into a finally. That way the accept chain continues after a failed client, and the exception still reaches the outer catch for reporting. One edge case matters here. If the listener is being closed, EndAccept throws, and the finally then calls BeginAccept on a disposed socket. That throw is also caught by the outer catch, so it ends as a reported error rather than a crash. It still probably needs a look during shutdown, because it may produce an extra error report.

For the list, I lock on socketClients itself around every Add, Remove, the reverse loop that disconnects all clients, and the broadcast foreach. A separate lock object would work too. Locking the list is simpler and matches how the telnet server is being changed the same way. The single-client disconnect now removes the child under the lock before calling DisconnectClient. I don't rely only on the state-change callback for that. The disconnect-all loop calls DisconnectClient while holding the lock. If DisconnectClient raises the state callback synchronously on the same thread, the lock is re-entrant, but a callback on another thread would block until the loop ends. That needs checking against SocketClient's behaviour. Also, Send runs under the lock during broadcast, so a slow send holds up adds and removes.

Tests should cover several cases. A bind failure must leave socketListener null. A client whose accept handling throws must not stop the next client from connecting. Concurrent connects and disconnects during a broadcast must not throw a collection-modified error.